Two problems with minute entry. Typing a time such as 0h4 and then pressing −, x or / does not complete the minutes the way the result requires: the list should read "00h40", not treat it as four minutes. Also, the last minute digit typed should reliably stay highlighted in the display, which the current selection call does not guarantee.

While minutes are being typed, the digit handler rebuilds TbAff from TbHH, TbSep and TbMM. It then calls TbAff.Select(TbAff.TextLength, -1), hoping to highlight the last character. A negative length relies on the runtime reversing the selection, and that is probably not handled the same everywhere. Select(TextLength - 1, 1) says the same thing directly: start on the last character and select one. TbAff always holds at least the separator at that point, so the start cannot go negative.

The other problem is in the −, x and / handlers. They reset MulDiv and Temp and disable BtIns and BtDurée, then go straight into the Flag branch. They never normalise the pending entry with Mef(), which I take to be the routine that pads the hour and minute fields. I'll call Mef() in each of the three, before the Flag check, so the operand is complete before Egale or the listing uses it. I should still check that the plus key already does this and that Mef is harmless when no minutes were typed.

A test should chain + − x / with single minute digits and expect "01h30 + 02h30 = 04h00", "04h00 - 00h40 = 03h20", then 10h00 and 02h30.